The settings-kind enum is used inconsistently across the CM18 code, and the wrapper classes disagree on which kind actually persists pending edits. Callers use names like unknown, aux, history, Regular, MergeChanges, ProtConf, Stngs and SyS. I want one consistent vocabulary, so that "settings being edited" means the same thing everywhere and the ProtConf wrapper saves changes under the same rule as the main settings object.

Today the ProtConf wrapper's constructor defaults its kind to eCMSettingsKinds.unknown. When loading, it tags freshly created settings as history. Both SaveChanges and Save gate on the kind being aux: only aux objects persist their pending changes, and Save runs MergeChanges first only for aux. CM18Settings uses yet another set of names for the same ideas, with MergeChanges as the editable kind and Regular, Unknown, Stngs, ProtConf and SyS elsewhere. The lowercase aux/history/unknown spellings here no longer match the normalized enum (Undefined, History, Current), so this wrapper has to follow the same convention.

I rename the constructor default to Undefined and the load-time tag to History. In SaveChanges and Save, I compare against Current, which CM18Settings.CloneForMergeChanges now produces. That keeps a cloned-for-editing object recognized by both classes. I update the doc comments to say "Current (editing)" so the intent is explicit. Behaviour is otherwise unchanged: any non-Current kind still returns early from SaveChanges, and Save still writes stored values as they are for other kinds. Other callers that construct dummy wrappers or settings need to switch to Undefined as well. A test should check that a wrapper of kind Current persists its changes while Undefined and History do nothing in SaveChanges.